The LED control code is harder to read than it needs to be. The helper that picks the LED image takes two parameters named only "bitmap" and "bitmap_2", so you have to open the XML doc comments to learn which one is the OFF image and which is the ON image. A couple of calls in the LED-type switch also end with a stray double semicolon. Please tidy this so the names say what they mean. The control should look and behave exactly as it does now.

Right now wypelnijLede takes two Bitmap arguments, bitmap and bitmap_2. If _stanLEDy equals LEDState.OFF it sets Leda.BackgroundImage to the first one. Any other state sets it to the second. The switch over LEDTypes calls it with the OFF resource first and the ON resource second, for example R_LED_OFF and then R_LED_ON. NO_ACTIVE passes B_LED_not_avail for both, so toggling shows no change. The meaning of each argument lives only in the param comments, and "bitmap_2" tells a reader nothing. The NO_ACTIVE and RED cases also end with ";;", an empty statement that does nothing but looks like a slip.

I'm renaming the parameters to offBitmap and onBitmap and updating the param tags and the two assignments to match. I considered adding a state-to-image lookup or splitting the method, but that would change structure for no gain. A rename keeps the call sites and their argument order unchanged, so the risk stays low. The doc comment text is in Polish, and I leave it alone apart from the tag names. The method name stays as it is too, since the task is only about the parameters.

Nothing outside this method refers to parameter names, so no callers need to change. The serial-port form is getting similar naming cleanup (its Load handler and the WMI loop variables), and it belongs with this work. A test should check that an OFF state shows the OFF resource, that any non-OFF state shows the ON resource, and that NO_ACTIVE shows B_LED_not_avail either way.